The spike tool declares its streams and stored settings with the wrong types. Its input stream says it carries generic frames, but it actually reads CMOS sensor data. The spike output is tagged as supplemental and the event output as clustering. The settings schema describes the stream identifiers as GUIDs and the intervals as Int64 values. Consumers that read these descriptors, and saved H5 settings, therefore see types that do not match the data the tool produces. The declared stream subtypes and the settings schema should describe what the tool really handles and writes.

Today the settings constructor builds three stream descriptors. InputStream is an InfoStreamFrame tagged enFrameSubType.Generic. OutputStreamSpikes is tagged enSpikeSubType.Supplemental. OutputStreamEvents is tagged enEventSubType.Clustering. GetH5DataType describes InputStream and OutputStream as enRawDataType.Guid, and SensorArrayUpdateInterval and AccumulateSpikeWindow as Int64. None of these tags fit. The input is CMOS sensor frames. The tool emits single spikes, and its events are threshold crossings derived from the data, not cluster results.

The fix is to make the declarations match the real content. I set the frame subtype to CMosSensor, the spike subtype to Single and the event subtype to DataBased. The schema changes to String for the two stream entries and Long for the two interval entries. I keep the same schema names and their order, so only the declared types move. I prefer correcting the declarations over having consumers ignore or reinterpret the subtypes, because downstream code probably branches on these values.

The processing side has to agree with this. Where spike entities are built, the spike DataType changes from SpikeFloat to Double, still in nanovolts. The two spike-rate threshold events, positive and negative, change their RawDataType from FloatArray to Single. I still need to check that the code writing and reading these settings actually produces strings and longs in this order, and that stream identifiers round-trip as strings. Saved files written with the old Guid/Int64 schema may no longer load cleanly, which needs a look. A test should check the three subtypes on a freshly built settings object. It should also check the exact names and types GetH5DataType returns, and that settings serialise and read back with the new schema.